The cards shop has two problems. Opening it when a card has no model throws an error instead of showing that card's stand, because the stand still takes its scale from the card's missing model. Also, a swipe that starts on the card strip but drifts off it, for example upwards, before the finger lifts no longer counts as a scroll: it turns into spinning the model and the strip never snaps to the next card. A card without a model should show its stand at a sensible size. A drag should keep the meaning it had when it started until the finger lifts.

When the stand is shown, the object's local scale comes from the card's `model_prefab` transform times 0.5, and the comment says outright that `model_prefab` must not be null. A card without a model therefore throws there. The simplest fix is to fall back to `_transform`, which is probably the stand being placed, whenever `model_prefab` is null. Cards that do have a model keep exactly the scale they get today. I would rather do this than make every card carry a model.

The drag bug comes from `_flag_raycast` being a local that is reset to 1 on every frame. It only becomes 2 when the ray hits the strip's `BoxCollider` in that same frame, so once the finger moves off the collider mid-drag, the mode flips to spinning and the release-time snap logic never sees a scroll. I'll turn it into a field and only recompute it while `pressed` is false. That fixes the mode at the moment the press starts, which is what the comment should say. `_pos2` still updates whenever the strip is hit.

One branch calls `generate_object()`, sets the flag to 0, clears `pressed` and breaks. If `pressed` is cleared there, the next frame recomputes the mode while the finger is still down. So I drop that reset and let the normal release path clear it. Whether every release path really does clear `pressed` still needs a look. The test should set the first card's `model_prefab` to null, open the shop and check that an object appears. It should then press in the middle, drag left and well upward off the strip, release, and check that the strip has snapped to the next card (the object's `face` child exists).